When a daily reward sub-panel reaches the FINISHED state, meaning its reward is ready to claim, the claim button can stay hidden, so the player has no way to collect the reward. That state should always bring the claim button back.

UpdatePanelData first hides the tick and the claim button, then switches on m_PanelStatus. Today the FINISHED branch turns on m_OuterGlow and m_BlackBg and turns off m_fadeImage, but it never touches ClaimButton. The doc comment says FINISHED "leaves the claim button in its prior state", which is misleading, because that prior state is whatever the reset at the top just set, so it ends up hidden. FINISHED is the one case where the reward is claimable, so it has to bring the button back itself.

The simplest fix is to set ClaimButton active inside the FINISHED case, next to the glow and background. I'll keep the reset at the top, since every other status should still start hidden. NONE still changes nothing beyond that reset. I also need to correct the doc comment so it matches the new behavior. The test that already sets day2 should go on to put day3 into FINISHED and check that its ClaimButton is active. Whether changing the status alone triggers UpdatePanelData is something I still need to check in the rest of the class.